On the Paganzas1 form, a warning popup sometimes goes blank or gets wiped. This happens when a field check reports that all is well and Mensaje is then called with an empty text. Empty text should be treated like "0", as nothing to show, so any warning already on screen stays visible.

Right now Mensaje in Paganzas1 returns early only when the text is exactly "0". Anything else, including an empty string, is written into WinPopup1.WinPopupMensaje with the title "ElriVo" and auto-hide on. The field checks probably return an empty text when nothing is wrong. When that result is passed straight to Mensaje, it overwrites the popup with blank content and the warning the user should be reading disappears. The simplest fix is to widen the existing guard so that "" exits as well as "0". I prefer that to changing every caller or changing what the checks return, because other forms may depend on those return values.

I need to keep "0" meaning "nothing" so existing callers behave as before. I am not treating whitespace-only text as empty, so a string of spaces would still reach the popup. A test should confirm three things: calling Mensaje with "" leaves the current WinPopupMensaje unchanged, "0" still does nothing, and any real text still shows.